When sequential adjustment is on, each rerun of the constrained-slope strip pass should use the next direction in the sweep. Today every rerun seems to reuse the direction from the previous run, so the sweep never actually changes direction. That defeats the purpose of sequential adjustment.

In the sequential adjustment branch I already compute slopeDirection with AngleCalcs.AngleAdd, starting from SequentialAdjustmentStartDirection and adding the sweep offset. When the count is still short of SequentialAdjustmentCount - 1, the code copies results.DirectionalStripsOfBestFitGrid back into source.GridLayer.Grid. It then bumps SequentialAdjustmentCountCurrent and calls createStripsOfConstrainedSlope with LastSeenStripParameters. That parameter object keeps whatever SlopeDirection it held before, so the freshly computed slopeDirection is thrown away. Each pass reruns on its own output at the same angle.

The simplest fix is to write slopeDirection into LastSeenStripParameters.SlopeDirection just before the recursive call. That way the next pass, and anything later that reads LastSeenStripParameters, sees the current direction. The other option is to build a new parameter object, but that would risk dropping other fields the pass relies on. A test should run several sequential iterations and check that each call gets the expected incremented direction, including wrap-around through AngleAdd. It should also check that nothing reruns once the count reaches the limit. The comment should say that each rerun moves to the next direction.